The client's alliance game data has no room for the alliance's city information. The server is starting to send alliance city state, and the client drops it. It needs to hold that state and keep it current on every sync, the same way permissions or towers already are.

AllianceGameData currently carries events, permissions, known alliances, towers, the last rename time and similar parts, each serialized under a short Json key. Its Update method merges the incoming snapshot into the existing one part by part, mostly through UpdatableUtils.Update. Nothing holds alliance city state, so whatever the server sends for it is lost. I'll add an AllianceCityData field from the Alliances.Cities.Data namespace under a new key, "ac". I'll merge it in Update with UpdatableUtils.Update, as TowerData and PermissionData are merged, rather than replacing the reference outright. Merging keeps the existing object in place and presumably raises change events for listeners.

The part can be null when an alliance has no city or the server omits it. I still need to check that UpdatableUtils.Update handles null on either side and that AllianceCityData satisfies whatever updatable contract that helper requires. I haven't decided whether CalcHash should include the new part; I'll check how the other parts feed into it. A test should deserialize a payload with and without "ac" and confirm the field is filled or left null. It should also confirm that a second Update carries new city values into the existing object.